In the variation enum, the company contribution entries for normal and structural overtime point to each other's payroll concepts. Variations recorded as normal overtime contributions end up posted as structural ones, and the reverse. Each entry should map to its own matching payroll concept.

Right now AportacionHorasExtraNormalesEmpresa takes its value from ConceptosNominaEnum.AportacionHorasExtraEstructuralesEmpresa, and AportacionHorasExtraEstructuralesEmpresa takes its value from ConceptosNominaEnum.AportacionHorasExtraNormalesEmpresa. Nearby members such as DeduccionIRPFEspecieTrabajador map straight to the payroll concept with the same name, so this pair looks like a swap. Anything that casts a variation to ConceptosNominaEnum, or persists the numeric value, puts the overtime contribution in the wrong bucket. I'll make each member reference the concept with its own name. I won't rename the members instead, because callers use them by name and the names already describe the right meaning.

Any stored data holding these numeric values was written under the swapped mapping. It probably needs to be checked, and maybe migrated, because its meaning flips once this is fixed. Code that works around the swap should also be looked for. A test should assert that both members equal their same-named ConceptosNominaEnum values.